The three price columns on the product view are documented as regional prices for Shanghai, Ningbo and Dongguan. The business now treats these three slots as price types: retail, wholesale and other. The code comments still describe regions, which misleads anyone reading or binding these columns. The documentation should describe the three prices as retail, wholesale and other, consistently.

LCProductInfo extends ProductInfo with three string fields, productPrice1 through productPrice3. Each field's doc comment names a region: 上海地区价格, 宁波地区价格 and 东莞地区价格. The copy constructor takes the shared fields from the source product. It then loops over prodInfo.prices as DictionaryEntry items and matches each key against constants such as Comm.ConstData.CATEGORY_PROD_PRICE_LC_TYPE1. Keys that match none of the three are ignored, and a slot with no matching entry stays null. The constant names already say "TYPE", so the code reads as type-based. Only the prose still speaks of regions.

I'm keeping this to wording. The class summary, the three field comments (零售价格, 批发价格, 其他价格), the constructor summary and the inline loop comment all need updating. The field names, the constants and the matching logic stay as they are, so binding and data stay compatible. Renaming the fields to something like retailPrice would be clearer, but it could break column bindings elsewhere, so I leave that out. I should probably check how the constants and any grid headers or labels are described in other places, so the UI agrees with the comments. There is no behaviour to test. An existing test of the constructor mapping, with a null for a missing type, would still hold.